The vertical scale stops one step short: the bottom band of the rod is never drawn and the lowest tick has no value label, so the scale looks cut off and the last reading cannot be seen. Every tick returned for the scale should get a band down to it and its own label, one label per tick.

In the vertical scale drawing, the loop over `rodY` runs while `i < rodY.Count - 2`. Each pass probably fills one band from `rodY[i]` to `rodY[i + 1]` with the alternating trellis brush and labels `rodY[i]` with `-i * 2 + Math.Round(m_Top, 0)`. The extra label for the band's lower end fires when `i == rodY.Count - 3`, so it lands on `rodY[Count - 2]`. That means two entries, not one, are never the top of a band. The last band, from `rodY[Count - 2]` to `rodY[Count - 1]`, is never drawn and the last tick is never labelled. The comment claims only the last entry is skipped, which is the intent, so the bound is off by one.

I can either have `GetRodY` return one more value or fix the bound here. The bound is the local error and matches the comment, so I move the loop to `Count - 1` and the closing-label check to `Count - 2`. The comment then needs the same numbers. Now the final iteration labels `rodY[Count - 1]` with `-(Count - 1) * 2 + round(m_Top)`. With fewer than two entries the loop simply does not run. A test should check that N ticks give N−1 bands and N labels, with the bottom label's value and position matching the last entry.